The label-building helpers in OffLineStation.Tools carry a lot of needless scaffolding. Four label methods each store the template-existence check in a throwaway local before testing it. The check-character routine assigns its result to a temporary only to return it on the next line. The same kind of clutter shows up across the station code: unused locals, dead buffers, a catch variable that is never read, and a list allocated and then overwritten at once. I want this tidied so the code reads plainly, with no change in behaviour.

Each label method, including GetEngineModuleLabel, GetTimingCoverLableType2 and GetOffsetDataLable, builds a path under the working directory's PrintTemplate folder. It then puts File.Exists into a local named b and returns null when b is false. The variable adds nothing and is read only once, so I will test File.Exists directly in the if. The early-return semantics stay exactly the same: a missing template still yields null, as the comment inside the first method says. The end of the checksum routine follows the same pattern. It computes index as sum % 43, stores MatchingStringDecoding(index).ToString() in result, and returns it. I will return the expression directly. The modulus and the decoding call do not change.

I am not restructuring further, for example by pulling the repeated path-and-exists block into a shared helper. The methods differ in which template file they load and in what follows the read, and the goal here is a pure cleanup with no risk. A helper can come later if it is wanted.

The same pass covers other files. I will drop the unused SAP credential locals and the command buffer, the valueTest buffer, the unused ConnectionTimeout read, and the unused work-state byte read. I will inline the log message strings and change catch (Exception ex) to catch (Exception) where ex is unused. I will also remove the redundant new List before afos is reassigned from GetAfoListDatas, and the dead SelectedItem read in the grid handler. None of these should change behaviour, though I should confirm that the removed GetBytesByLength call has no side effects. Tests should confirm that each label method still returns null for a missing template and the same string for a present one, and that the check character matches for known inputs.